Switching to another farm no longer fits the reworked shared core. The settings should record the new farm by its ID and CHR number, since the core now identifies the chosen farm that way. The screen must also build against the language helper's new namespace.

When a farm is picked, the handler writes FarmID, FarmNumber and FarmName into the settings and clears HallID, HallNumber and HallName, because any selected hall belonged to the old farm. It then calls ResetLatestSync so the next check fetches fresh data. The shared core has moved on. LanguageHelper now lives in NordeRex.Core.Shared.Language, and sibling screens call it as LanguageHelper.SharedHelper. The settings probably identify the farm by FarmID and a CHR number now, so the old name, number and hall writes no longer match the model.

I will keep FarmID and the LatestSync reset, and store the farm's CHRNumber as a string. The farm's own CHRNumber probably is not a string, so I convert it with ToString. If it can be missing, I need to check what that yields. Before I drop the hall clearing, I need to confirm the settings really have no hall fields left. Otherwise a stale hall from the old farm would survive the switch. I also import NordeRex.Core.Shared.DAL, probably for the core types this file now uses. A test should show that after a switch the settings hold the new FarmID and CHR number and that LatestSync is reset.